The base data-entry form class is moving from the `Dalratra.Forms.InheritsXtra` namespace to `Dalratra.Forms.InheritsDalratra`. `ControlsNeededControler` still refers to the old name. Once the old name is gone it will not compile, and it could not be handed the forms that derive from the relocated base.

`ControlsNeededControler` takes a `DataForm` through its constructor and keeps it in the private field `frm`, together with two `XtrSearchData` controls, `srh1` and `srh2`. Both the parameter and the field are typed as `Dalratra.Forms.InheritsXtra.DataForm`. Forms such as `RestaurantPOS`, `FrmTouchPOS` and `FrmDailyEntries` now derive from `Dalratra.Forms.InheritsDalratra.DataForm`. Once that holds everywhere, any reference to the old namespace breaks the build. I am changing only the two type references. The search controls stay in `EnterDataXtra` because the rename does not touch them.

A `using` alias or a type forwarder could hide the mismatch. I prefer the fully qualified name because every other site in the rename is spelled out the same way, and the code stays easy to search. No behaviour changes. The check that matters is that the project compiles and that a derived form can be passed to the constructor. Other files that still use `InheritsXtra` probably need a look as well.